Several data-access methods store a stored-procedure result in a local variable only to return it on the next line. In the Boa Vista partner code those locals are even named installList when they hold a single int or tracking logs. This adds noise and misleading names. Each such method should return the query result directly, with no change in behavior.

In the Boa Vista partner data access, three methods build DynamicParameters, call Database.Query<int>, Database.QuerySingleOrDefault<int> or Database.Query<TrackingLog>, assign the result to a local called installList, and return it. The local adds nothing. Its name is also wrong in two cases: the cnpj lookup returns a single int, and the tracking-log method returns TrackingLog rows. Renaming the variables would fix the names but keep the redundant step. Returning the call expression directly removes both problems, and it matches what a code-analysis rule about unnecessary assignments would likely ask for.

The same pattern appears in the Financial, Purchase, BTG partner, B2c and Catalog data-access code, so I'm fixing those in the same pass to keep things consistent. Behavior must not change. The same procedure names, parameters and logger are passed, and the same value is returned. Existing tests on these methods should keep passing unchanged. The useful check is that the project still compiles, since each return type has to match what it did before.